The headless host's `show` command prints active labels and buttons, but not the floating HUD texts, such as damage numbers over monsters. A test that drives combat therefore cannot see that a hit landed. `show` should also list each active HUD's visible texts, printed by object path.

Today the `show` walk looks at each transform. It prints a UILabel's text when the label is enabled and its text is non-empty, and it prints the object as a button when it has a UIButton or UIButtonMessage. Damage popups are HUDText components, and those are never read, so nothing in the output reflects an attack. I want a combat test to wait for something like "Hud(Clone)/Damage/Text(Clone) = " and then check the goblins' HP and death on the server.

For an enabled HUDText, I'll add one line per entry in its shownTexts. Each line uses the same "label  path = text" format as plain labels, so the existing WaitFor string matching works unchanged. I'm reusing that format rather than adding a separate "hud" prefix because tests shouldn't have to care which component drew the text. A disabled HUD, or one with no shown texts, prints nothing. shownTexts probably needs to be exposed on HUDText, and the header comment for `show` should mention HUD texts.